The driver-board code carries a leftover unused local in the preferences-loading method and opaque numbered temporaries in the pieces and weight column filters. This makes the filtering logic harder to read. I want the code tidied so names say what they hold, with filtering and preference behaviour unchanged.

Where the preferences are copied from GlobalDataModel.Preferences, a TempString local is declared and set to an empty string. I need to confirm nothing else in that method reads or assigns it. If nothing does, it is dead and I can drop it. In the filter switch, the "DialoguesDriversColumnPcs" and "DialoguesDriversColumnWt" cases turn trip.Pieces and trip.Weight into text and check whether it contains the filter. The locals they use, TempString1 and TempString2, say nothing about their contents, so I am renaming them PiecesText and WeightText.

This is only a rename. The substring match stays as it is, so "2" still matches 2, 12 and 20, as the comment says, and the `?? ""` fallback stays too. The new names must not clash with other locals in that switch, because case blocks share one scope. No other file needs changes. Any existing filter tests should still pass; a useful one would check that the substring matching on pieces and weight still behaves the same way.